The serial-number parsing in StringToSeriennummer has a misspelled local, harwareType, and a redundant cast when it shifts the hardware group into the top bits. This is part of a wider cleanup of typos and needless casts in the codebase. Parsing results must stay exactly the same for every input.

StringToSeriennummer splits the text on Separator, or on "." if that gives only one part. When there are four or two groups, it sets harwareType to 1 as a marker. The first group is then read as the hardware type: it must be 8 or less, and it is stored as num << 28. After that the value no longer equals 1, so the remaining groups are added into Seriennummer, times 1000 each step. The result is the two added together. The name is a typo, and the (uint) cast is a no-op because num is already uint and shifting a uint gives a uint. I am only renaming the local in every place it occurs and dropping the cast. I leave the marker logic alone, including the reuse of one variable as both a flag and a value, since changing it would risk changing behaviour.

One edge case stays as it is. A first group of 0 yields 0 << 28 = 0, which is not 1, so the next groups still go into the number. The same typo cleanup is happening elsewhere: the delegate names ending in _delgate become _delegate, and their BeginInvoke call sites have to match. A test should pin down that inputs with two, four and three groups, and with a first group above 8, return the same values as before.